In the dashboard, clicking the online samples button when the selected edition is not WEB, DESKTOP or PHONE AND TABLET still tries to start a process with no file name set, which fails instead of doing nothing. Those other editions should simply do nothing. Separately, after the recommended-software generator finishes, its process object should be released rather than left open.

Right now OnlineSamplesBtn_Click creates a Process and sets StartInfo.FileName to the selected platform's OnlineProducts.Link only when the edition name is one of the three listed. The hidden window style and p.Start() then run unconditionally. For any other edition, Start is called with an empty FileName, which .NET rejects with an exception. That contradicts the comment's intent that only those three editions open a link. The fix is to move the window style and the Start call inside the same if block, so other editions start nothing. An early return for non-matching editions would also work, but nesting keeps the method's single-condition shape and means no extra branch. The Process is still constructed before the check, which is harmless.

In the refresh path, the generator process is waited on with WaitForExit and then abandoned. Calling Dispose right after the wait releases its handle. Nothing after that point uses p; it only shows the restart message. The sibling files get the same Dispose treatment. In one of them, ExitCode is read before disposing, and that order has to stay. A test should check two things: clicking for a non-listed edition throws nothing and launches nothing, and the three listed editions still open the link.